The discharge engine is hard to read because of throwaway local and parameter names. In the crossing-direction code, the reach segment is called temp1 and each cross-section segment temp1_1. The nearest-Q-grid-point helper names its single crossing point "points". Other files have the same problem with names like outp, cannotReadDfs02, ex02, long1, iBuilder1, and a plural "crossSections" that holds one line. Please give these names that say what they hold, so the geometry and PFS code can be followed and reviewed. Behaviour must not change.

In this file, the crossing-direction loop builds a two-vertex LineShape from _upstream to _downstream and names it temp1. It then walks consecutive vertex pairs of crossSection.Polyline. Each pair becomes a LineShape called temp1_1, and any pair that does not intersect temp1 is skipped. Next to this sits a comment that explains the 2D cross product against the reach direction, and the names make that comment hard to match to the code. I am renaming temp1 to reachSegment and temp1_1 to lineSegment, so the intersect test reads as "line segment intersects reach segment". In _getQpts, the parameter "points" is one PointShape, the crossing point. Its distance to each Q grid point becomes the dictionary key. I am calling it crossingPoint.

I am only renaming and not restructuring. An example of restructuring would be replacing the distance-keyed Dictionary, which throws on equal distances as its comment notes. That is a separate behavioural question, and this work should stay purely mechanical. Each renamed identifier is local or a private parameter, and _getQpts is private, so its callers are all in this class, and nothing outside the class should need editing. I still want to search for any named-argument uses to be sure.

The same clean-up goes across the engine. _setPFS's crossSections becomes crossSection, since it builds output for exactly one line. Exception variables become e or ex. long1 becomes lon, with its XML doc updated to match. iBuilder1 becomes totalItemBuilder. No new test is needed beyond the existing ones passing unchanged. The output to check is identical: the crossing direction, the chosen Q grid point and the generated PFS text should all come out the same as before.